The activity setting that splits groups into chunks by object count should be a plain whole-number count. Today it is probably held as a type that code has to cast to int before using it. That cast can quietly change a configured value. The scheduling conversion should chunk groups by exactly the count the user entered.

Today the loop that walks `groups` casts `scenarioActivity.SplitByObjectCount` to int twice: once to step `i` and once in `Take` when building each `split` array. The casts suggest the property is not declared as int. That means a value the property can hold but an int cannot, such as a fraction or a very large number, is truncated or wrapped at this point without notice. I would rather fix the property's type itself than keep casting at each use. A count of objects is a whole number, so it should be an int. Then this loop uses the value directly and other code cannot interpret it differently.

Changing the property's type affects more than this file. Its declaration, any stored or serialized form, any editor binding and any other code that reads it still need a look, so that existing saved values load cleanly. A test should pin down the chunking the comment describes: seven groups with a count of three give chunks of three, three and one, before the zero-volume filtering runs.